The tutorial/help manager is hard to read because several names say nothing about their purpose. A public property and the per-step update routine have placeholder names. Some parameters and locals have numbered names. One float field is named deltaTime, which is easily confused with Time.deltaTime even though it holds a pre-show countdown. Comments refer to these names, so they are unhelpful too. I want the names and comments to describe what each item means, with no change in behaviour. That makes the step logic safe to maintain.

The manager runs the tutorial steps from two places. ShowHelpState sets up each step by choosing hand and dialog visibility, an internalState, and sometimes a delay. Update1 then advances that step every frame. Several names in this code hide what they mean. The public property Boolean_1 returns true when mIsShowStep_0_1_2 is 0 or 2, which reads as "waiting for the player's tap". Update1 is the per-step state machine, but its name only separates it from Update.

The worst name is the float field deltaTime. In ShowHelpState it is set from xtime. In Update1 it is counted down with Time.deltaTime until it reaches zero, and then the step moves from WAIT_SHOW_DIALOG_STATE to SHOW_DIALOG_STATE. A line like "deltaTime -= Time.deltaTime" is misleading, because the field is the remaining delay before the dialog appears, not a frame interval. I will rename it showDelay everywhere it is assigned or decremented, across all the WAIT_SHOW_DIALOG_STATE branches.

The parameters get the same treatment. The bool param_4 in both ShowHelpState overloads is only passed on, and it ends up as the second argument of helpDialog_Script.InitDialog. It probably controls whether the dialog's fade plays again, so I will call it replayFade. I should confirm that against InitDialog's own parameter name and keep the two consistent. The local param_6 in the timer-pause check holds PlayerDataManager.GetRegionLevelProgress for the current region and mode, so regionProgress fits. The Wait coroutine copies time into a local x for no reason, so it can use time directly. That gives the same WaitForSeconds call and the same hiding of the dialog and hand afterwards.

I considered renaming the underlying fields as well, such as mIsShowStep_0_1_2 or the odd PlayerDataManager.int_20. I am leaving them alone. int_20 lives in another class, and its meaning is unclear from this file alone. Keeping the scope to names that this class owns and that are obvious from their uses keeps the change reviewable. The property gets a readable name, while the step counter keeps its current name for now.

The property and Update1 need care. Boolean_1 is public, so before renaming it I have to search the project for callers. I expect to find none outside this class, but if I find any they must change too, or the build breaks. Update1 is private and only called from Update. Unity calls Update by its magic name, so that stays as it is. The comments also need updating: several of them mention Update1 and the deltaTime countdown. That includes the comment in the radar-sweep case of Update, which compares itself to Update1's sweep. Stale references there would be worse than the old names.

Nothing here should change behaviour. Every renamed item keeps its type and its uses, and the Wait simplification is equivalent. The check is that the project compiles and that the delayed steps still behave the same. TRUCK_LOOK_TURN_STATE, the shot won and fail states, SHOT_STATE_OK_STATE and the thermal steps should still show their dialog only after xtime has passed. The one-second tap lockout from showTime should still begin when the dialog appears. The self-closing tips should still hide after two seconds. The property should still report true for counter values 0 and 2.